The CRM desktop connector creates its context with the generic DEFAULT connector type, so that context is not marked as a CRM connection. Connector types now separate CRM from ECM, and every CRM entry point should report CRM consistently.

This file builds a `DxContext` in two places. One is when `_context` is null. The other is when the CRM XML path or project id no longer matches the current context. Both calls pass `Consts.ConnectorType.DEFAULT`. `ConnectorType` is being regrouped into CRM and ECM categories, and the ECM helpers are moving from `SharePoint` and `Ecm` to `ECM`. DEFAULT probably no longer means anything for a CRM connection, so both `Init` calls should pass `ConnectorType.CRM`. The sibling CRM helper's `UpdateContext` calls need the same switch.

`Consts` now appears to be a type rather than a namespace, so the plain using directive probably stops compiling. I could strip the `Consts.` qualifier everywhere. Instead I'll add a static import plus an alias `Consts = RenveRix.common.Consts`, so existing qualified references keep working with minimal churn. The ECM and SharePoint helpers need the same import fix, and anything else still using DEFAULT still needs a look. A test should check that both branches, the fresh context and the rebuild on path or project change, initialize the context with CRM.